The out-of-hours automation routine in Application_Idling passes an explicit "ignore check" option to writelog on every logging call: when deleting or reporting the missing temp file, moving the automation file, and reporting a failed move or delete. The shared logging helper is being tidied up and that option should no longer be spelled out, so these calls need to match its new form. The routine's file handling, log text and error messages must stay exactly as they are. Call sites in other modules need the same kind of signature clean-up.

In Application_Idling the out-of-hours automation logic appears twice, in nearly identical blocks. Each one builds tmpFileName from arData plus "autoOutofHours.tmp". If that file exists it deletes it, logging and showing a message box on failure; otherwise it logs that the temp file does not exist. It then moves outOfHoursFile to tmpFileName, and if the move fails it tries to delete outOfHoursFile, logging "ROUTINE ABORTED." if that also fails. Every writelog call in both blocks ends with ignoreChk:=False.

The reason for touching this is the shared helpers, not this routine. writelog is probably being reshaped so that ignoreChk is either dropped or has False as its plain default. In both cases naming the argument here adds nothing, and if the parameter goes away the calls will not compile. I can't tell from this file which of the two it is, so I need to look at writelog's declaration before deciding. The main risk is that the old default was True. Then removing the named argument would silently change which messages reach the log, and I don't want that. The intent is that these calls behave exactly as they do now.

The same pass reaches other modules, in the opposite direction. getSetStrVar calls in viewportOutline and updateReferences gain a trailing False, and the getFamilySymbols call that fills lbGridFam gains False as well. That points to those optional parameters becoming required, or to their defaults being made visible where the read-versus-write meaning matters. In updateReferences the write-back already passes True after files are chosen, so writing False on the initial reads makes the pairing clear. Elsewhere I'll do what the compiler demands rather than guess. Any remaining callers of writelog that pass ignoreChk, or callers of getSetStrVar and getFamilySymbols that rely on the old defaults, still need a search across the project.

I considered keeping ignoreChk:=False here for safety. But if the parameter is removed, that is a build break. If it is only defaulted, the named argument becomes noise that hints a choice is still being made. Removing it in both duplicated blocks keeps them identical to each other, which matters because they are maintained side by side. Merging the two blocks into one method would be a worthwhile clean-up. It is a separate change, though, and I'll leave the structure alone.

The edge cases are the failure paths. The strings passed to writelog must keep their exact text, including the vbCrLf breaks and the appended ex.Message, and the MsgBox calls next to them are unchanged. Two multi-line calls in each block continue their string onto a second line that ends in ex.Message. Only the trailing argument comes off, so the line continuation and the concatenation stay valid. The nested Catch ex2 path that logs "ROUTINE ABORTED." must still write that message.

For testing, I want the success path and each failure path to produce the same log entries as before. The cases are: a leftover tmp file is deleted, an absent tmp file is reported, the move is logged, a locked tmp file gives the delete-failure entry, and a failed move followed by a failed delete gives the abort entry. Making the data folder read-only covers the last two. On the helper side, a test should confirm that getSetStrVar with False only reads the stored value under keys such as "UpdRef" and "olLW" and does not write it, so a cancelled browse still leaves the stored values unchanged.